The file-data hex view always shows 72 rows, even when the opened image has no five-tone area. For such images the extra rows at the end hold leftover or meaningless cells, and the grid and the scroll area stay sized for the larger image. The view should show only the rows that belong to the image being displayed, each row with its address.

Today the form's constructor hard-codes the layout. It labels rows 1 to 71 with addresses built from (i - 1) * 16 in X4, and it sizes the grid to 72 rows so that the form's AutoScroll handles scrolling. Nothing changes this after construction, so the hex view always has 72 rows whatever image is loaded. The caller knows whether the five-tone area exists (FifeToneFlag). The fix I want is a public SetRowCount on the form. It sets Rows.Count, rewrites the address column for that count, and resizes the grid from the count times the row height. The constructor calls it with 72 so the first display stays as it is. The menu handler in the main screen calls it with 72 or 50 before fromDatatoFileData fills the cells. Hiding rows instead would keep the stale addresses and leave the scroll height wrong.

Setting Rows.Count drops the cells past the new count. Growing back to 72 may probably bring back empty cells, but the fill should overwrite them, and that is worth a check. A test should open the normal sample and confirm row 71 still shows "--". Then it should open an image without the five-tone area and expect 50 rows, with each shown byte matching the file and "--" past the image's end.